Two problems need fixing. When the player finishes the last level and leaves through the Menu button, the saved level can end up past the final one. The start page should then offer no Continue, and the saved level should be back at 0. Separately, pausing and resuming after a side mission completes should leave the check mark's spinning point animation running, with no errors.

Right now NextLevel pre-increments and compares against LevelsCount, so finishing level 6 leaves currentLevel at 7. That stays true until FinalRewardPage's enter handler resets it. If the player goes to the menu from the reward screen's btMenu, I think the 7 can be saved as "cl" and stay behind. I would rather not add another reset on the menu path. Instead I make NextLevel wrap modulo LevelsCount and return true when it lands on 0, so no path can store an out-of-range level. The RulesTests expectation has to move from LevelsCount to 0. The new Job09 test starts with "cl" at 6, continues, finishes the level with the Keypad7 key, and clicks btMenu. It then checks the start page, "cl" equal to 0, no btContinueSP, and no logged errors.

The resume code reaches into mcPointAnim with GetComponentsInChildren and indexes [0]. By default that call skips inactive objects, so when the animation object is inactive it probably finds nothing, and resume fails or leaves the spinner off. Passing true to include inactive objects fixes it. The existing side-mission test should add an OnPause and OnResume and then assert that RoateAroundZ is enabled.